In the class-bound item remapping loop, the local holding the part of the item id past the 103300000 base is named `num`, which says nothing about what it holds. Give it a descriptive name so the id arithmetic reads clearly, without changing behaviour.

The loop takes ItemData.Id modulo 103300000 and skips the item unless the result lies between 101 and 899 inclusive. It then looks up a new Tab_CommonItem at 103300000 + nMenPai * 10 + the value's last two digits, and continues if that lookup returns null. Calling that value `num` makes the comment and the range check harder to follow than they need to be. I'll rename it `idOffset`, since it is the offset of the id from the class-bound base. I'll also update the comment above it, which names the variable, so the two don't drift apart.

This is a pure rename. The modulo, the bounds, the `% 100` and the null check all stay exactly as they are. I'm leaving alone the question of whether these bounds or this formula are right. Nearby code gets the same treatment with its vague locals like `num`, `flag`, `obj` and `v1`. Remapping class-bound items for another nMenPai should behave exactly as before, including the 101 and 899 bounds and the null-lookup skip.